The payroll interfaces in Raldalio.Application.Interfaces have doc comments full of references like "Doctrine 2024 §51.19.1", "Stage 91" and bare numbers such as "(16.31)" or "(22.17)". Most readers, and the IDE tooltips built from these comments, cannot resolve them. They crowd out the plain description and will go stale as the procedure numbering changes. Please take these references out of the payroll interface comments, starting with IPayRunAppointments, so each summary still reads as a complete, correct sentence about what the method does. No behaviour or signatures should change.

Right now every summary on IPayRunAppointments is tied to an outside numbering scheme. The class comment opens "Doctrine 2024 §51.19 / §101". Methods start "Stage 91:", "Stage 92's reading", "Stage 90's read" or "Stage 93's export", or end with parentheticals like "(doctrine 2024 §51.6.5, 24.9)" and "(§79/26)". The descriptive text around these is sound. The references are what a reader cannot use, and they already vary in form: section signs, bare decimals, slashes.

The cause is simply that the comments were written against a procedure document. I won't try to keep a mapping by moving the references into a separate block or a remarks tag. That keeps the stale-numbering problem and still surfaces in tooltips. I also won't delete the summaries outright, because in this file every one still says something real once the reference is gone. The sibling interfaces are getting the same treatment in the same pass: IPayRunService, IPayComparisonService, IPayrollHolidays, IPayRunLeaveService and IPayrollLockingService. In two spots there, DetailChangesAsync and the IPayrollLockingService class comment, the summary was nothing but a reference and it goes entirely. Nothing here is like that.

The care is in the grammar around each cut. Where a sentence led with "Doctrine 2024 §51.19.1:" or "Stage 91:", the next word needs a capital, so "whether a visit carries" becomes "Whether a visit carries". Where the stage number was the subject, as in "Stage 90's read of a run" or "Stage 93's export", it becomes "The read of a run" or "The export". In SetApprovalsDueAsync, "from stage 92's place in the record" becomes "from its place in the record". Where a reference sat mid-sentence, as in KeyLateAsync's "the commit is not (doctrine 2024 §51.19.2), so a retry carries the same key", the comma has to come back so the clause still joins. ReviewForPayAsync has several: §51.18.3, §51.6.1, §51.6.3, §79/26 and §51.6.4. Stripping them means rewrapping so the lines still flow. Descriptive numbers stay, because they are facts about the output and not references: "eighty staff", "ninety queries", "eleven columns".

CarryLateAsync's summary still ends "(19.15, 44.57)". I'm not touching it here, but a bare numeric pair like that looks like the same kind of outside reference, so it still needs a look in a follow-up. The same goes for any other file in the solution that quotes "Doctrine 2024" or "Stage" numbers. I should search for those, as well as the interfaces named above.

Nothing else has to change. The method signatures, parameter types and return types all stay as they are: ApprovalRemindersAsync, LeadersAsync, ReadForPayAsync, TimesheetsForPayAsync, ApproveForPayAsync and the rest. The paramref tags in KeyLateAsync must survive intact. The implementations stay untouched.

There is no behaviour to test. The checks that matter are these. The project still builds with XML documentation generation on, with no new malformed-comment warnings and each summary and paramref still closed. A search of the edited interfaces for "Doctrine 2024", "§" and "Stage " comes back empty. Each rewritten summary, read aloud, is a full sentence with sensible punctuation.